Order-sheet printing breaks in several ways. In the Normal version, printing straight through a print document without the preview dialog gives blank pages, because only the preview dialog produces content. Orders whose stop time is empty or unreadable make paging throw when neighbouring rows are compared or when the stop time is checked against the print time. A very wide left column can produce a negative dosage box width, and drawing the title with no data loaded fails. Printing should produce every page and tolerate these cases instead of crashing partway through a sheet.

At the top of the page handler the page is cleared. In the Normal version, content is drawn only when the sender is a frmPrintPreviewDialogPF, which passes its M_intPrintType into PrintPage_OddEvenSupport. Any other sender gets a cleared page and nothing else. A PrintDocument raising the event directly is a normal way to print, so that path currently outputs blank paper. I'll add a branch for a PrintDocument sender that calls PrintPage_OddEvenSupport with print type 0. The existing comment doesn't say what that value means. The null sender from m_mthPrintPage should keep drawing nothing, so I'm not falling back to printing for any sender. I'll update the comment to describe the three cases.

The ditto-mark logic for stop doctor and stop nurse appears in two places, each with a doctor block and a nurse block. It compares the endtime of the previous and next rows with the current row, truncated to the minute by parsing, formatting as "yyyy-MM-dd HH:mm" and parsing again. A neighbour with an empty or malformed endtime makes DateTime.Parse throw in the middle of a page. I'll add a small helper, m_dtmParseToMinute, that uses TryParse and returns DateTime.MinValue on failure. I'll use it for the neighbour rows at m_intIndex - 1 and m_intIndex + 1. An unparseable neighbour then yields MinValue, which won't match a real minute, so no ".." is drawn and the stop name prints in full. That is the sensible outcome for a row with no usable stop time. I'm using a helper rather than copying TryParse into eight expressions because the nested parse is already repeated heavily.

In two places tmpTime is read from the current row's endtime with DateTime.Parse before it is compared with printorderdat. I'll switch both to TryParse, so an empty endtime leaves tmpTime at default(DateTime), which is MinValue. Whatever follows then sees the earliest possible time. That probably makes the stop look earlier than any print time and changes how isStopOrder and the dicOrderPrintRecrod entry are decided. I still need to check that result against the comparisons after each read, so that an order with no stop time isn't wrongly treated as an already printed stop.

The dosage is drawn into a RectangleF with width 603 - intMaxLength. If the measured name width goes past that, the width becomes negative. I'll clamp it with Math.Max(0, ...) in both the grouped and ungrouped branches so the rectangle stays valid. The heights, intMaxRows * 25 and 100, stay as they are.

In the title drawing for "长期医嘱单", strCount reads m_dtData.Rows.Count with no check. I'll treat a null m_dtData as zero rows. Whatever uses strCount later then needs to behave sensibly with zero, which is worth checking.

Tests should cover these cases. In the Normal version, printing through a PrintDocument sender draws pages and sets HasMorePages, while a null sender still draws nothing. Rows with an empty endtime next to rows that have one print without an exception and without a ditto mark. Two neighbours with the same endtime minute but different seconds still get "..". A row with an empty endtime gets through the print-time comparison. A long order name doesn't throw when drawing the dosage. A missing data table doesn't break the title.